The DPA5 CAN probe interface does not build under the older Visual Basic language level the project has to support. It starts each channel's reader thread with an inline lambda and uses the inline If(condition, a, b) operator when it reads and sends frames. Other modules have the same problem and are being brought down to that level too. The DPA5 interface should compile there with no change in behaviour. Received frames must still decode with the correct ID length and type, and sends must return the same strings as before.

Today the connect routine builds the reader thread as New Thread(Sub() ReadMessages(ch)). That closure over the channel needs lambda support the target compiler lacks. ReadMessages uses the ternary If twice. The first picks a 4-byte or 2-byte ID from message(4). The second picks Extended or Standard for the new LongCANMsg. The send routine uses it three more times: for idLength, for the flag in message(0), and for the return value, which is empty on success or "FAIL: DPA5 RP1210_SendMessage error " followed by the code. None of these constructs change what the code does. They only stand in the way of the build, so each one gets rewritten in older syntax with the same meaning.

For the thread I use the parameterized form. The thread is created with AddressOf ReadMessages and started with Start(ch), and ReadMessages takes an Object that it assigns to a local Channel. That assignment is an implicit narrowing, so it probably depends on Option Strict being off for this file, which I still need to confirm. If strict typing is on, it needs an explicit DirectCast instead. I could have stored the channel in a field, but channels are per probe and several readers can run at once. Passing the channel as the start argument keeps each reader tied to its own channel, as the closure did.

The receive branch becomes an If/Else that sets idLength and constructs lMsg with the matching ID type. This keeps the length - 5 - idLength payload size in both arms. On the send side, idLength defaults to 2 and becomes 4 only for Extended IDs. message(0) is set to 1 only for Extended frames. This relies on a freshly allocated Byte array being zero, which matches the old 0 for Standard. The return becomes an early failure return followed by an empty-string return. The failure text must stay exactly as it is, because callers probably test for the "FAIL:" prefix.

Nothing else in this file should need touching, but the rest of the project has to be swept for the same features: ternary If, lambdas, and LINQ. A test should cover both ID lengths in both directions. A standard and an extended frame should survive send and receive with the right ID bytes, flag byte and DLC, and a nonzero RP1210_SendMessage result should give the unchanged error string. Probe discovery should still list the DPA5 entry beside the others.